When a web meeting that was created as a Sollavex calendar meeting is updated, and the update request does not state a calendar type, the mailing step is skipped. No invitations or cancellations go out. Updates that leave the calendar type out should still trigger mailing for meetings stored as Sollavex, the same way they do when the type is sent explicitly.

Right now the update path reads a few stored fields from `stat` to check them against the request. Then it calls `stat.clearall()` and rebuilds the record from the request, and a field changes only when the request carries it. The later mailing branch fires when `IsWebinar(meeting1)` is true or when `message.CalendarType == CalendarServiceType.Sollavex`. Its calendar-type check looks only at the incoming message. So a partial update with a null `CalendarType` goes right past the mailing branch, even though the stored meeting is a Sollavex one.

I'll read `stat["pv_calendar_type"]` before `clearall()` wipes it, the same way the pin and number-to-call checks read stored values. Then I'll extend the condition to also fire when `message.CalendarType` is null and the stored value equals `nameof(CalendarServiceType.Sollavex)`. The comparison assumes the stored string is the enum name. That probably holds, but I should check it against the code that writes the field. An explicit non-Sollavex type in the request still wins over the stored one. Tests should cover three cases: null type with stored Sollavex sends mail, null type with another stored type does not, and an explicit Sollavex type still sends mail.